The static constructors that register default style keys for the VideoOS text block and button controls carry redundant explicit casts: an upcast to PropertyMetadata and a cast to object. This clutter makes them hard to read. They should be written plainly, with behavior unchanged.

In VideoOSTextBlockButton2, the static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata whose default value is typeof(VideoOSTextBlockButton2). Two casts wrap it. The result is cast to PropertyMetadata, and the type argument is cast to object. Neither cast is needed. FrameworkPropertyMetadata derives from PropertyMetadata, so the argument converts to the parameter type implicitly. A Type argument should still bind to the object default-value constructor, because no FrameworkPropertyMetadata constructor takes a Type. The compiler should therefore pick the same overloads without the casts, and the style key registration stays the same.

The same pattern appears in every sibling control: the other text blocks, VideoOSButtonBase, and the small buttons. I am cleaning them all up together so they stay consistent. There is no new logic to test. A build, plus a quick look at each control to confirm it still picks up its default style, is enough to catch a wrong overload.